When a value is entered for a transfer line and the valuation method (MetodyWyc) is above 1, the unit price is derived back from it the wrong way around when the unit of measure has a conversion factor other than 1. The value is divided by the factor instead of multiplied by it. In the MetodyWyc 2 branch that takes the whole remaining value, the factor is not applied at all. The derived price should be value × conversion factor ÷ quantity, with a zero factor treated as 1, in both places and in the related transfer screens.

Today, for MetodyWyc above 1, the price is computed as ve_War.wartosc divided by the product of the conversion factor (JeMiW.Przel_jedn_miary, 0 treated as 1) and ve_Ilo.ilosc. That puts the factor in the denominator. With a factor of 1 the result is fine: the existing comment's example, 37.50 / (1 * 3) = 12.50, hides the error. With any other factor the price comes out divided by the factor squared relative to what it should be. The MetodyWyc 2 branch is a second problem. When the quantity equals the remaining denominator (v_WAR_Mianown_MW2.ilosc - ve_Ilo.ilosc == 0, quantity nonzero), that branch takes the full remaining value v_WAR_licznik_MW2.wartosc and then divides it only by quantity, ignoring the factor altogether. So one path is inverted and the other is inconsistent with it.

I will keep Numbers.div and move the factor into the numerator: div(wartosc * factor, ilosc). I will apply the same guarded factor expression in both places and rewrite the comment and its example to match. The other option would be to keep one division and divide by the reciprocal of the factor, but that introduces extra rounding in a decimal calculation. Multiplying first is simpler.

The zero quantity case still goes through Numbers.div as before. The MetodyWyc 2 refusal of zero value with zero quantity is untouched. The same remaining-value assignment exists in the move-to-warehouse and material-to-cost-centre transfer programs, using tableFenterenLink148 and tableFenterenLink133, and they need the same factor applied so the three screens agree. Whether the first, inverted formula also appears in those programs still needs a look. Tests should cover factor 1 (the 12.50 result is unchanged), a factor such as 2 or 0.5, factor 0 behaving like 1, and the MetodyWyc 2 full-remaining-quantity path with a factor other than 1.